When several draggable sprites overlap under the pointer, one press starts a drag on every one of them at once. A press should pick up only the sprite the user actually sees on top, so overlapping items stop moving together.

Right now, on a press, every SpriteDrag runs Physics2D.OverlapPointAll at the mouse world point. It calls BeginDrag if any hit collider belongs to its own gameObject. Each component decides on its own, so all overlapping sprites claim the same press. Checking only whether the hit is mine can't fix this. Each component has to work out, from the same hit list, which SpriteDrag is topmost and start only if that one is itself.

I'll scan the hits and keep the enabled SpriteDrag whose transform z is nearest, meaning lowest. Using <= means that when z is equal, the later hit in the list wins. That should line up with the most recently made object, though the ordering is probably worth checking. Disabled draggers must be skipped, or a locked tool would swallow presses meant for something beneath it. The uGUI pointer-over guard stays as it is. A test should stack two sprites and assert that only the nearer one drags, that equal z picks the later one, and that disabling the top one lets the lower one drag.